The stage 7 boss checks are split across two test classes. The campaign tests have one test that enters stage 7 after winning stages 1–6, and a separate one where the boss is left alive. That second test never taps the robots the boss throws, so it does not cover a player who fights but never brings the robot down. It also never checks that the failed run returns its stamina. I want the stage 7 failure covered inside the boss-stage tests, in the same session that then wins the stage.

Today CampaignTests has two stage 7 tests. The first wins stages 1–6, enters 7 from the map, and checks that the level is KillBoss and that 100 - 7 * 5 stamina remains. The second opens the stages with seven GAMETICKETs, waits for the RobotBossCtrl and then the result screen without tapping anything, and asserts a failed result with no killed boss and no stars. It never looks at stamina. BossStagesTests already runs WinFirstStages and then WinFromMap(7) using Play.BeatTheRobot. So the failed run fits naturally just before the win, and the separate entry test can go.

BeatTheRobot loops up to 1200 times while the robot is not Die. During WaitTap it taps the moving children, and during Recover it taps the robot. At the end it asserts Die. For a failed run I want the same child tapping but no taps during Recover. I'm adding a bringDown flag that defaults to true, so existing callers keep working. The loop also has to stop once ResultShown() is true, because a standing robot never reaches Die. The final assertion becomes "Die exactly when bringDown". A second helper would only duplicate the child-tapping loop.

The test should enter 7 and check the KillBoss type and the 100 - 7 * 5 stamina. It then beats the robot with bringDown false, waits for the result, and checks the fail object, zero killedBossNum and zero stars for level 7. Finally it checks that stamina is back to 100 - 6 * 5. Before WinFromMap(7) runs, the test closes the result with OnClose and waits for the Menu scene and an active MainPanel. I'll add J44 to the file's header comment.